The keyword search method in the data layer, which queries symptoms, conditions and strains and returns them as grouped results, is hard to read. Its locals are numbered: query, query2 and query3, results1 to results3, items1 to items3, concatenated1, concatenated2 and concatenated4 (there is no 3), and grouped1. The lambda parameters are Group1 to Group3. A reader has to trace each number back to its source to know which list is which. Please rename these to describe what they hold. The behaviour and the returned collection must stay exactly the same.

The method uppercases the keyword and builds three Parse queries. One goes to "symptomsdefinition" ordered by "Symptoms", one to "conditionsdefinition" ordered by "Conditions", and one to "straindatabaseV5LEAN" ordered by "name" and filtered with WhereContains on "name2" using the lowercased keyword. Each has a limit of 1000. It awaits the three queries one after another. It keeps symptom and condition models whose Shortname contains the uppercased keyword, and keeps every strain row. Each list is grouped under a fixed key ("Symptoms", "Conditions", "Strains") and wrapped in Grouping<Object, StrainsModel>. The three groupings go through Concatenate, and the result becomes an ObservableCollection.

The logic is fine. The trouble is naming. The locals are numbered in parallel, and the numbering is not even consistent, since concatenated4 sits next to concatenated1 and concatenated2. That makes it easy to pass the wrong sequence or filter the wrong list without noticing. I will name each variable after its domain: symptomQuery, conditionQuery, strainQuery, then symptomResults, conditionResults, strainResults, then symptoms, conditions, strains, then symptomGroup, conditionGroup, strainGroup, and finally grouped. The Select lambda parameters can all be called group, because each one is scoped to its own lambda.

I am deliberately not going further, for example by extracting a helper for the three near-identical query, filter and group blocks, or by running the awaits concurrently. Either would change structure or timing, and this pass should be a pure rename that is easy to review. I will also leave the GroupBy lambdas' Model parameter, the odd spacing inside the braces, and the keyword?.ToLower() call as they are. The rename has to keep the same argument order into Concatenate (symptoms, conditions, strains), because the order of sections in the returned collection depends on it.

The edge cases are unchanged, since no logic moves. An empty list produces no group from GroupBy, so that section is simply missing. A null Shortname would still throw, as it does now. The name conditions is not a C# keyword, and none of the new names should clash with other locals in this method. I still need to confirm that a later block does not reuse something like strains, although separate method scopes would make that harmless anyway.

No other file needs to change, because only locals are renamed. A test should pin down the observable behaviour before and after. With stubbed query results and a keyword, the returned collection should have groups in the order Symptoms, Conditions, Strains. Each group should hold only matching symptom or condition models, the Strains group should hold every fetched strain, and a category with no matches should produce no group.